The implicit conversion operators in the XOEV codelist classes, for example urn_de_xauslaender_codelist_azr_verfuegungstextstatus_1, each build the new instance in a throwaway local variable and then return it. Clean this up across all the codelist classes so the code is shorter and the same everywhere, while conversion behaviour stays exactly as it is.

Right now both implicit operators on urn_de_xauslaender_codelist_azr_verfuegungstextstatus_1, the one from string and the one from Values, call the matching constructor, store the result in a local named retVal and return it on the next line. The local adds nothing. It is never inspected or changed, and other codelist classes repeat the same pattern under the names oVal and result. That is just noise copied from class to class.

I'll have each operator return the constructor call directly. Because the same constructor runs, validation stays where it is; the mbabh and int codelists throw an ArgumentException from inside their constructors, and that still happens. I'm leaving the operator signatures, the doc comments and the inconsistent brace and indent styles alone, so this stays a purely mechanical edit that is easy to review. The same rewrite is needed in every sibling codelist class. Existing conversion tests should pass unchanged. At most, a test could pin down that assigning a valid string or Values member still produces the expected value, and that an invalid string still throws where it threw before.